Opening a file that cannot be read leaves the loading progress bar showing and the error is not reported, probably taking the application down. The user should see the error message and the bar should be hidden again. Separately, onset and extinction voltages are sometimes filled with nonsense when no cycle qualifies for the min/max voltage. They should stay unset in that case.

The open-file handler shows LoadingProgressBar, awaits Task.Run around ReadListOfListsFromFileAsync, and only then hides the bar. If the read throws, the exception escapes the await. The hide never runs, and in what is probably an async void handler the exception is unobserved or crashes the app. I wrap just the await in try/catch and show Ex.Message in a MessageBox. The hide stays after the catch, so it runs either way. I prefer this to try/finally because the error should reach the user, not just be cleaned up after.

In the voltage step, TE_Einsatz and TE_Aussatz are set to Minvolt when (Maxvolt - Minvolt) / Minvolt < 0.2. If no cycle above 2 contributes, Maxvolt and Minvolt probably keep their starting values, with Minvolt above Maxvolt. The ratio then goes negative, passes the test, and writes a meaningless value. Requiring Minvolt <= Maxvolt keeps these fields unset in that case, and I update the comment to match. A Minvolt of zero is still not handled. Tests should check that a failing read hides the bar and reports the error, that the no-qualifying-cycle case leaves TE_Einsatz below 1, and that max 11 with min 10 still sets both to 10.